The AGV client's PLC link breaks down in three ways. After CloseLinkPLC, calling OpenLinkPLC again does not give a working link, so a station cannot recover without restarting. A reply that reaches us in more than one TCP segment is handled piece by piece, so a perfectly good DM read fails. And when a read times out, the PLC's late answer is taken as the reply to the next read, which then returns the wrong value. I want reopen to work, split replies to be joined, and stale replies never to be returned for a later command.

The client has one clientSocket. Connect calls ConnectAsync on it and waits on autoConnectEvent. Once CloseLinkPLC has closed that socket, it cannot connect again, so reopening fails. Connect also takes a signalled event as success, even though OnConnect signals on a failed connect too. The wait ignores the case where ConnectAsync completes synchronously and never raises Completed, and ReceiveAsync has the same gap. The receive buffer holds 50 bytes, and the code comment says each piece is handled as its own message. A reply split in the middle is therefore parsed as two broken frames. Nothing marks the state after a timeout, so whatever bytes arrive next are matched to whichever command is pending at that moment.

I plan to rebuild the socket inside Connect. It will close the old one, create a new Socket, clear any partial input and reset SendOrRecv to 0. I considered adding a separate reopen path, but every open goes through Connect, so doing it there covers all of them. Success will need connectSucess and connected both true. Synchronous completions of connect and receive will call the handlers directly. If ReceiveAsync throws, I will mark the link as disconnected rather than swallow the error. OnReceive will add bytes to a received buffer until it sees the CR, and only then hand over the frame. A timed-out command moves to a new state, 5, in which the late reply is read and dropped, so the next read starts clean. After a reconnect, a receive can still complete on the old socket. OnReceive will ignore it by checking that e.UserToken is the current clientSocket. The zero-byte "peer closed" signal has to keep working alongside the buffering.

For the tests, I will rename the close test to ReadAfterCloseFailsUntilReopened. It should check that a read after close returns -1, that OpenLinkPLC then succeeds, and that a read returns 0 with value 1. Once the stub has stopped, OpenLinkPLC must return false, which checks the connected test.

For the other two cases I need a scripted PLC. It is a one-connection TcpListener on a loopback port chosen by the system. It reads each command up to CR, waits a set delay per command, then sends the reply in the pieces marked by '|', pausing between them. One test sends "@00RD00|002A25*\r" and expects 0 and 0x2A. The other delays the first reply by 700 ms, which is meant to exceed the read wait; I still need to confirm that against the actual timeout. It expects the first read to give -1 and the second read to give 2, not the stale 1.